The end-of-day shop report ignores the cola vendor poster. When one is hung in the shop, the vendor posters section still reports "No vendor posters" and shows no count for it. Separately, the batch-order challenge can ask the player to order crates of cola, which the ordering app doesn't sell, so the challenge can't be completed. The report should count the cola poster, and order challenges should only name wares the app sells.

The report setup builds its vendor posters section but hands ShopReport an empty vendorPosters list. As a result it probably always falls back to the noVendorPostersGO text, even when a ColaPoster is on the wall. I'll pull the discounty poster's PosterMarketingUI construction into a small local helper, PosterCount, and use it for both posters. That keeps the two entries identical in structure, and the cola entry goes into vendorPosters. Copying the discounty block a second time would work, but it invites drift. In BatchOrderedChallengeListener, the ware pool takes every CommercialItem from AvailableItemsId, vendor wares included. I'll filter it to items whose Vendor is VendorName.none so that only app-sold wares are picked. If the filtered list is empty, the existing null fallback still applies.

For tests, I'll add one in the shop-report area. It unlocks and hangs the cola poster, closes the shop, and waits for the report. It then asserts that the cola entry's number reads "x1" and that "NoVendorPosters" is absent. The second test rerolls challenge slot 2 many times and asserts that no BatchOrderedChallengeListener ever has Cola as its specificItem. The check is random, so the loop makes it meaningful. It relies on cola being a vendor ware, which I should confirm.